The VAT (PDV) report queries only work on SQL Server. They open a SQL Server adapter directly from a raw connection and use T-SQL-only syntax: square-bracket identifiers and the `dbo.` schema prefix on the `vwPDV_Prijava_*` views. The rest of the application is being moved so its ad-hoc queries go through the entity context's connection and can run on another database backend. These reports need to follow. They should return the same rows and columns as today on SQL Server, and also run unchanged wherever the context's configured provider points.

`PDVCommon(MetaData meta, string sql)` builds a `SqlDataAdapter` from the SQL text and `meta.Connection`. It binds `Od`, `Do` and `IDPod` through `AddWithValue` and fills a `DataTable`. The SQL strings passed into it query `vwPDV_Prijava_ZP_S`, `vwPDV_Prijava_URA` and `vwPDV_Prijava_PDV`, covering PD 7/8, PD 19/20, domestic URA lines with PD from 1 to 10, and the PDV rows split by `PorStopa` zero versus non-zero. All of them spell identifiers the T-SQL way: `[dbo].[view]`, `[IDPod]`, `[DatPerDojava]`, `[Osnovica]` and so on. The adapter type and the bracket syntax together tie these reports to SQL Server.

The rest of the codebase is switching from `new SqlDataAdapter(sql, ...ConnectionString)` to a `CreateDataAdapter(sql)` method on `FenneLiaEntities`. That method probably picks the adapter that matches the context's provider. I'll use the same call here, `new FenneLiaEntities().CreateDataAdapter(sql)`, rather than keep `meta.Connection`. A raw connection on `MetaData` can't tell me which provider is behind it, and sending everything through the context keeps one source of truth for the connection. The three parameter bindings stay as they are. Other call sites already rely on `SelectCommand.Parameters.AddWithValue` on the returned adapter, so the calling pattern carries over. Whether anything else still reads `meta.Connection` needs a look. If nothing does, it becomes dead weight, but I won't remove it in this pass.

The SQL itself has to drop the brackets and the `dbo.` prefix. The plain forms, `vwPDV_Prijava_ZP_S` and `IDPod=@IDPod`, are ANSI-compatible and still resolve on SQL Server through the default schema, so behaviour there should not change. The `SUM(...)` aggregates, `GROUP BY`, `ORDER BY VAT`, the `PD IN (...)` filters, `IPD=1`, `DRZ='HR'` and the `PorStopa` conditions stay exactly as they are. The commented-out `SET @Od/@Do` blocks stay as comments and are never executed.

One edge case is identifier case. In another form the same migration adds quoted aliases such as `AS "ID"` because the other backend may fold unquoted names. Here I'm leaving the result aliases unquoted (`Osnovica`, `Porez`, `Iznos`, `PD`, `VAT`, `Naziv`, `Drz`). `DataTable` column lookup is case-insensitive when names don't collide, so consumers that read these columns by name should probably still work. Anything that compares column names strictly, or binds report fields case-sensitively, still needs checking. The other edge case is the `@`-prefixed parameter markers. They only work on another backend if the adapter from `CreateDataAdapter` accepts them, so I'm relying on that.

Other places already go the same way: `ISNULL` becomes `COALESCE`, enum parameters are cast to `int` before binding, and the pivot data sources and generic report data getters switch to `CreateDataAdapter`. The wider code should be searched for remaining `SqlDataAdapter` uses, bracket identifiers, `dbo.` prefixes and T-SQL-only functions in embedded SQL. The views themselves also have to exist under these names on any new backend.

A test should run each PDV query through `PDVCommon` on SQL Server for a fixed `IDPod` and date range and compare against the current output. It should check row counts, the `PD`/`VAT` grouping, the summed `Osnovica`/`Porez`/`Iznos`, and the `VAT` ordering. It should confirm the `Od`/`Do` bounds stay inclusive on `DatPerDojava`. It should also confirm that columns can still be read by their mixed-case names from the resulting `DataTable`. The same queries should then run against the alternate provider without syntax errors.